The four event provider classes in EntServiceAppLib each carry their own copy of the same Finalize body. Each copy takes the provider's lock, unadvises every remaining sink, releases the connection point, clears both fields and swallows any exception. The copies differ only in the sink helper type. Any fix to this teardown has to be made four times, and the copies can quietly drift apart. I want that teardown logic to live in one place that all four providers use. Their behaviour under Dispose must stay exactly as it is now.

Today each of _IBasicServiceControlEvents_EventProvider, _IRedlinesCollectionEvents_EventProvider, _IRealTimeSessionEvents_EventProvider and _IRedlineEvents_EventProvider has a public Finalize that is called by Dispose. Each one enters Monitor on this and checks m_ConnectionPoint for null. It walks m_aEventSinkHelpers, casting each entry to that provider's own SinkHelper type, and calls Unadvise with the entry's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and sets both fields to null. A catch on Exception keeps anything from escaping, and the finally exits the monitor. The four bodies are the same except for the type named in the foreach.

That type is the only thing in the way of sharing the code. The fields and the lock are common, so the loop just needs some way to get a cookie out of an element of the list. I plan one internal static helper that takes the provider as the lock object. It also takes the connection point and the helper list by ref, so it can null the caller's own fields, plus a delegate from an element to its cookie. Each Finalize then shrinks to one call with a lambda that casts to its SinkHelper type and reads m_dwCookie.

The code offers other routes, and I am not taking them. I could give the sink helpers a shared interface or base type that exposes the cookie, but that touches classes defined elsewhere. I could pull a common base class out of the providers, but they are sealed partial classes whose other parts I would need to check first. A delegate over object keeps the change inside this file. Passing the fields by ref only compiles if their declared types are exactly IConnectionPoint from System.Runtime.InteropServices.ComTypes and ArrayList. That is why the helper needs those usings, and I still need to confirm the field declarations match. I also assume m_dwCookie is an int, to fit Func<object, int>, and that needs checking too.

Behaviour has to stay the same in the edge cases. A failed cast used to happen in the foreach; it now happens inside the lambda, but it is still thrown within the try and swallowed. If m_aEventSinkHelpers is null while the connection point is not, enumerating it throws as before and is caught as before. If Unadvise fails partway through, the rest is skipped, and the connection point is neither released nor nulled, just as today. The lock is still taken on the provider instance. The add and remove accessors probably lock on this too, which would keep teardown and subscription serialized, but that is worth confirming. After teardown the fields are null, which probably makes the next add call Init again.

Apart from the four Finalize methods and their doc comments, which I will shorten to say what Dispose gets, nothing else should need to change. The lengthy description of the locking and exception policy moves to the shared helper.

A test should pin down the following for each provider. With two sinks attached, Finalize unadvises both cookies, releases the connection point once and leaves both fields null. With no connection point it does nothing. An exception from Unadvise does not escape, and the monitor is released afterwards, so a later add from another thread does not block. Adding a handler after Finalize sets up a fresh connection point.